Many game classes track whether their content has loaded using static methods named IsSolid and SetFixedRotation. These names read like physics settings and hide the physics members of the same name. The loaded-state methods need names that say what they do, so callers stop confusing them with physics behaviour.

In this class, the static IsSolid just returns isAbleToUseClass. The static SetFixedRotation just sets it. LoadContent calls it with true, and UnloadContent calls it with false. The comment in IsSolid already admits it reports whether LoadContent ran and is not a solidity flag. The `new` modifier shows these statics deliberately hide same-named base members, probably the physics ones on PhysicsItem. So inside these classes, a call to IsSolid or SetFixedRotation binds to the loaded flag instead of the physics member. I rename the pair to IsContentLoaded and SetContentLoaded. Adding comments or only renaming the backing field would not help, because the call sites would still read as physics calls.

With the new names nothing is hidden any more, so `new` goes away in most classes. One class keeps `new`, probably because its base class also declares IsContentLoaded. I need to update the internal calls and every external caller of the loaded check across the project. I should also check whether any code depended on the hiding to reach the static. A test should confirm that IsContentLoaded is true after LoadContent and false after UnloadContent.